When log file backup exports a month whose row count is an exact multiple of the per-file chunk size (for example exactly 200000 rows), the export writes an extra, empty Excel file after the last full chunk. Each month should produce only files that hold rows, so that backup folders do not collect meaningless empty spreadsheets.

The export loop in the log service reads backup-table rows in chunks. It fills logInfodt from the reader, then always goes on to build and write an Excel file through ExcelHelper. When a month's rows fill the last chunk exactly, the next pass reads nothing, yet it still writes a workbook with no data rows. I want to stop the loop as soon as a pass yields an empty table, before the Excel export starts. A check on logInfodt.Rows.Count == 0 right after the reader loop does this with the fewest moving parts. The other option is to compute the number of chunks up front from a count query, but that adds a query and could drift from what the reader returns.

The test should pin down the boundary case. It fills T_BAS_OPERATELOGBK with 200000 rows in a single month three months back, sets a rule with enablefilebackup and backuprightnow pointing at a fresh folder, and runs BackupLog. It then checks that Backuped is true, that the folder holds exactly one file, and that the backup table is empty. That last check also shows the early break does not skip the deletion of rows that were exported. I still need to confirm that 200000 is really the chunk size.